Two transfer types finish wrongly. A delete of several items from a scale is marked complete after the first item, so the rest are never sent. An "upload all" request, such as pulling sales reports, never picks up the scale's reply and never finishes. Both should run to the end and report their results correctly.

The first switch treats Download and DeleteAll as per-item jobs. The item index is zero-based, and only the reply to the last item completes the job; every earlier reply returns SendNext. DeleteOne has its own case that sets TransStatus.Complete straight away, so a multi-item delete stops after one reply. I am folding DeleteOne into the Download/DeleteAll group rather than adding index logic to its own case. That group already does the right thing, and a single-item delete still completes, because its only index is the last. Upload keeps its path that stores into m_mapScaleRecvData and then completes.

In the reply-handling switch, UploadAll sits with Download and DeleteAll under the comment that these work types produce no reply through this path. That is wrong for UploadAll: its reply carries data, just as Upload's does. It probably belongs with Upload, so that a reply with CommState 1 builds an AppDefines.StRecvDataFromScale like Upload does. I still need to check that the key Upload uses suits UploadAll, and whether a second upload to the same scale before the data is taken out collides on the map's Add. Tests should delete several items and confirm each is sent, with completion only on the last. They should also run a sales-report upload-all through the dialog and confirm every scale ends with its data received.